The calculation refresh code for the recipe window still refers to controls that the window no longer has. It expects a custom tab-button strip, a batch-volume machine label with a production selector, an RTF/plain-text toggle and a chart selector. The window actually built has a standard tab control for recipe tabs and shows recipe notes as rich text. Until the refresh code matches the real window, the project does not build. Recalculating a recipe should work against the real window: recipe tabs keep their recipes, and notes show as rich text.

Today `V()` and `UpdateForRecipeID` assume the old window layout. `UpdateForRecipeID` walks `tabControl1.TabButtons` as `MyTabButton` to collect recipes open in other tabs, and `V()` stores the current recipe in `tabControl1.SelectedButton.Tag`. `V()` also writes `machneeded` from `CurrentMachine`, enables `button8` from `comboBoxP`, chooses between `textBoxD.Rtf` and `textBoxD.Text` with `checkRTF`, and redraws the chart through `setData2` when `comboBoxC`'s item is automatic. The window that `InitializeComponent` builds has none of these. Its recipe tabs are `TabPage`s in `eeb`, and its notes box shows RTF. Related code already matches that: `AddRecipeTab` inserts a `TabPage` into `eeb`, and `UpdateTab` now takes a `TabPage` and sets its `Text`.

I will point the tab handling at `eeb.TabPages` and `eeb.SelectedTab`. I will fence off the machine label, production button, RTF toggle and chart-combo code with `#if false`, each with a note on why. The RTF branch stays live, so `textBoxD.Rtf = etn.Rtf` always runs. I could declare stub fields for the missing controls instead, but that would compile while doing nothing visible and would hide the mismatch. Fencing also keeps the logic readable if those controls come back.

Edge cases: `AddRecipeTab` inserts before the last page, which suggests `eeb` ends with a page that holds no recipe. The `as Recipe` null check in `UpdateForRecipeID` already skips such pages. Whether `V()` can run while that last page is selected, and so tag it with `etn`, still needs a look. A test should pin down three things: the project builds, `V()` leaves the selected tab's `Tag` equal to `etn` with `textBoxD.Rtf` taken from it, and `UpdateForRecipeID` gathers only the tabs that hold recipes.